The extension-helper class in AccountPerformance carries thin pass-through wrappers that add nothing over the underlying members. GetPrice on BasketOrder and OrderTicket only return Price. GetAccounts on TradingDataManager only returns AccountsStore. The ClientSettings Account extension property only returns SelectedAccount. The same kind of wrappers are scattered through other modules. Callers should use the real members directly, so there is one obvious way to read each value and less indirection to maintain.

In this file, GetPrice on BasketOrder and on OrderTicket each return Price, and GetAccounts(TradingDataManager) returns manager.AccountsStore. The extension block on ClientSettings exposes Account as settings.SelectedAccount. None of them adds logic, conversion or null handling, so they only hide which member is really read. Callers elsewhere, such as basketManager.GetPrice(), basketOrder.GetPrice(), GetTradingSession().Account and DataManager.GetAccounts(), can switch to Price, SelectedAccount and AccountsStore with no change in behaviour. Other modules hold similar forwarders that can go the same way: the builder's own GetPrice(), the Scalper Price alias for TargetPrice, the AccountInfoBarGroup GetAccounts extension, and the linking extension's Accounts property.

I remove the wrappers rather than marking them obsolete, because deleting them makes the compiler list every call site. The setters stay, such as SetPrice, SetTargetPrice and SetConvertedPrice. Some of these write to differently named fields, and those calls are not touched here. GetTradingSession also stays, so its possibly null result is still dereferenced exactly as before. All callers must be updated in the same change, or the build breaks. I still need to search for any remaining users of Account on ClientSettings and of the removed GetPrice overloads. No new test is needed beyond a clean build and the existing behaviour, because each replacement reads the same member the wrapper returned.